The enum for extra quantity types (Auflager, Einbau_Bodenaustausch, Ummantelung, Verfuellung_Ersatz, unknown) is moving from the garvotor prefix to the isl prefix, alongside the other prefix renames in this pass. The lookup that maps a MengenTyp string to this enum and the combo box that lists its values are being moved to the new name. The code that turns "Positionstyp_Haltung" rows into extra pipe positions still uses the old name, so it will no longer compile against them. It needs to follow the rename with no change in behaviour.

Today this code reads rows whose PositionenExtraTyp is "Positionstyp_Haltung" and gets the quantity type by calling WeldeLin.Get().getMassTypeExtrByString on the MengenTyp column. It then calls addPipeExtraPosition. That method switches on the type. For Auflager, Einbau_Bodenaustausch, Ummantelung and Verfuellung_Ersatz, it copies each QuantityContainer from the matching list on the pipe into NumericQuantities through createNewMass, using the new OZ, text and factor. Both the local variable and the method parameter are typed as garvotor_mengenExtra. getMassTypeExtrByString is being changed to return the isl-prefixed enum, so this file has to use the same name or the build breaks.

I could keep the old name here with a using alias, which would avoid touching the switch. But that hides the rename and leaves two names for one type. That is the kind of inconsistency this pass is meant to remove. So I am renaming the variable type, the parameter type and every case label directly. The member names stay the same, so the string-to-type mapping and the dispatch in the switch should behave exactly as before. I still need to check the enum definition itself to confirm that the members and their order are unchanged. The combo box binds to Enum.GetValues, so its list order depends on the members' underlying values. I also need to look for any other callers of addPipeExtraPosition.

A test should pin down the unchanged behaviour. A MengenTyp string should resolve to the same member as before. Each type should copy the right source list into NumericQuantities. Calling the method twice should still add duplicates, as its comment says.